In GravityField, the local named forceDirection does not hold a direction. It holds the full force vector that is applied to each body. The name misleads anyone reading or tuning the gravity code. The value should carry an accurate name, with no change to how bodies are pulled.

For each body, the loop first takes the vector from the body to this object's position and normalizes it. It then scales that by forceMultiplier and Time.fixedDeltaTime, and multiplies it again by the body's mass squared. The result goes to AddForce as a Vector2 built from its x and y. Only the first step is a unit direction, so after scaling, forceDirection names a magnitude-bearing force. That clashes with the comment above it, which describes exactly that force per step.

I'll rename the local to force and leave the arithmetic and its order untouched. I could instead split it into a true unit-direction variable and a separate force. That adds a line without clarifying much, so a plain rename keeps the change minimal. The variable is local, so nothing outside the loop needs updating. The existing comment stays accurate. Cases such as a body sitting exactly at the centre, where normalized yields zero, behave as before. A test only needs to confirm the applied force is unchanged, for example the comment's 80 for mass 2 with multiplier 1000 and step 0.02.